The UI renderer has no helper for drawing part of a texture (a uv sub-rectangle) into a screen rectangle, no helper for drawing a thick textured line along a set of points, and no setting for how far from an element the pointer still counts as hovering it. Each caller works around this on its own. Textured quads should draw through a single path that respects the active clip rectangle and the current visibility state, without leaving changed texture offset or scale on shared materials. Polylines, open or closed, should render as ribbons with continuous texture coordinates. The hover distance should be configurable and default to zero.

Right now this class holds the shared materials, the native height and helpers like the one that returns view width divided by uiScale, and the mesh-building state that the material setter writes to. Nothing here draws a textured rectangle with its own uv window. Code that needs one, such as the GUI manager's texture draw that calls into a texture's data.Draw with a rect and colour, has no common routine to go through. The quad meshes that such a routine would render also have to be built somewhere. I will add a builder that creates two 100 by 100 quads, one running from the origin and one centred on it. Callers then scale by width/100 and height/100, so a 100-unit rect at scale 1 keeps its size.

For the draw itself I want two overloads. The full-texture one checks visibility first. If the current view object exists and both of its shown flags are false, it returns. When a clip region is active, it forwards to the uv overload with a 0..1 uv rect, so clipping lives in one place. Otherwise it sets mainTexture and renders the origin quad with a TRS matrix. The uv overload has two branches. In the normal branch the clipper trims rect and uvRect together and drops the draw if nothing remains. It then applies offset and scale from uvRect and renders the origin quad. It can print debug info about the rect, translate, scale and camera when the debug flag is set. The other branch uses the centred quad, so I pass the rect's centre. Both branches set mainTextureOffset and mainTextureScale on a material that is often the shared default, so I reset them to zero and one after drawing. The early returns all happen before the offset or scale is changed, so they need no reset.

Two edge cases need a look. The uv overload's normal branch calls the clipper without a null check, and the centred branch reads the view object without one. The full-texture overload guards both. Direct callers may need the same guarantees, so I want to check that.

The ribbon builder is a triangle strip with two vertices per point: inner with v = 0 and outer with v = 1. u is interpolated from uStart to uEnd by the distance walked divided by the total length. For a closed loop, the closing segment counts toward the total and seeds the incoming direction. At each point the offset direction is the normalized sum of the incoming and outgoing directions, so adjacent segments meet instead of overlapping. The last point of an open line reuses the previous direction. A closed ribbon appends the first pair again with u = uEnd, so the texture runs the full range instead of jumping back to uStart. Every segment is divided by its own length, so repeated consecutive points, or a closed loop whose last point equals its first, give NaNs. A full reversal makes the summed direction zero. The averaged offset is also not lengthened at corners, so sharp turns come out thinner than halfWidth. I will document the distinct-points requirement.

I am also adding the public hover radius, defaulting to 0, plus a lazily loaded cached texture and a small setter. Hover code elsewhere still has to be checked to see whether it reads the radius.

Tests should check these points. The ribbon has 2·n vertices, plus 2 when closed. v is 0 inside and 1 outside. u is uStart at the first point and uEnd on the closing pair. After any uv draw the material's offset is zero and its scale is one. A rect clipped away entirely draws nothing. The centred branch is passed the rect's centre.